The team-picker dialog in the LaunchPad user profile flow still uses the old `Select` dialog type. Other contract enums have been renamed (dialog types, dashboard types, data input types), and this view model must use the new names. Otherwise it no longer matches the contract, and the dialog may be presented as the wrong kind.

This view model builds a `DialogConfiguration` that asks the user to pick a team. It is dismissable, shows `Strings.UserProfilePickATeamDialogMessage`, and has one button per option. Its `Type` is `DialogConfiguration.DialogType.Select`. The `DialogType` enum is being reworked across the presentation layer. Elsewhere `Info` becomes `RequireAcknowledgement`, and similar renames hit `DashboardType.Report` and `DataInputType.Unspecified`. The name that fits a dialog offering a choice of buttons is `OptionPicker`, so I switch to it. I keep the same intent rather than picking some other type, because the handling after the dialog returns stays the same: a dismissed dialog still yields a null result or no clicked button.

I also add the `System.Reactive.Threading.Tasks` using, matching another view model in this set. A test should check that the built configuration carries `OptionPicker`, stays dismissable, and still copes with a null or empty result. Any other remaining uses of `Select` probably need a look too.